The desktop client needs the same in-process device layer that the embedded Windows host already has: recorders, the device service, hardware connectors and the scheduler. Today that wiring lives in one embedded setup routine, and that routine also binds things the desktop must supply on its own: the autoconnector, the ANT identity listener, the trainer mode manager and the websocket device service. The desktop should be able to reuse the device wiring with its own devices module and its own real implementations of those pieces, so that both hosts run one device layer and cannot drift apart.

Right now the embedded setup method does everything in one block. It initializes the websocket logger. It binds the recording notifier with the "types" constructor argument, the Bluegiga recorders and WindowsDeviceService. It binds NullAntDeviceIdentityChangedListener, FakeDeviceAutoconnector and NullActionTracker, and then loads EmbeddedElneTiaDevicesModule by type. After that come the time provider, the hardware connectors, the CompuTrainer stubs and StubTrainerModeManager. WebsocketDeviceService is bound last. A desktop kernel cannot call this as it is, because it would get the embedded module, the fake autoconnector and the stub trainer mode manager. The desktop probably wants a real TrainerModeManager, the one backed by TrainerService and the saved device's trainer settings, and it has no use for the websocket device service.

I'll split the method. The shared part becomes a public static SetupDevices(kernel, options, devicesModule). It takes an INinjectModule instance and calls kernel.Load(devicesModule) instead of loading the embedded module by type. The embedded caller keeps the host-specific bindings: the null identity listener, the fake autoconnector and the stub trainer mode manager. It then calls SetupDevices with a new EmbeddedElneTiaDevicesModule and binds IWebsocketDeviceService afterwards, so that binding still comes after every connector and recorder. I considered adding flags to the single method to switch the stubs on or off, but handing the host-specific bindings back to the callers is simpler, and the desktop then states its own choices plainly.

Ordering needs care. The comment says the module is loaded after the device service and stub bindings so that its registrations can find them. Moving the identity listener and autoconnector bindings into the caller, before the SetupDevices call, keeps them ahead of the module load. The trainer mode manager used to be bound late, near the CompuTrainer stubs. Binding it before the call should be fine for Ninject, since resolution happens lazily. Still, I need to check whether the embedded module reads ITrainerModeManager during load. NullActionTracker stays inside the shared part, so the desktop gets it too. That is acceptable for now, but it is worth a look. I'll move the doc comment and trim the CompuTrainer comment so it no longer mentions the trainer mode manager.

Other files also need work. The desktop kernel has to call SetupDevices with its own devices module and bind the three caller-supplied interfaces. It also needs a desktop ISystemInfoProvider for the device services, and the new TrainerModeManager and TrainerService. The embedded behaviour must stay the same.

For tests, build a DesktopKernel with logging, data, member and message bus replaced by fakes. Feed a Bluetooth radio fake some advertising data and check that the real controller connects the device and reports its networks in-process. That pins down the claim that the shared device layer resolves under the desktop's bindings. The existing embedded tests should keep passing untouched.